The binding editor's code-behind and several helpers around it carry leftover noise. Casts re-convert values that already have the target type, a cast repeats a local the handler already holds, one drag result is stored and never read, and some names and comments are misleading or misspelled ("fonts" for enum names, a field named "w", "Paath"). This should be tidied with no change in behaviour, so the code is easier to read and maintain.

In the click handler, the button is already held in `btn`, but the call that finds the parent `PropertyGrid` casts `sender as Button` a second time. Each proxy branch also casts `Component` to `FrameworkElement` before assigning it to `element`. If `Component` is already typed as `FrameworkElement` on these proxies, which I should confirm, the cast is a no-op and can go. The null checks on `element` and `pg` stay, so the early returns behave as before. The "last match wins" ordering is described in the comment and does not change either. I also fix the "Paath" typo in the comment.

The same cleanup applies in the files that change with this one. The converter's `(FrameworkElement)proxyComp` casts can drop if `proxyComp` already has that type. The `Control ?? FrameworkElement` fallback is redundant because every `Control` is a `FrameworkElement`. `Point?` wraps implicitly, so the explicit wrapper can go. The unused `DragDropEffects` local and the temporary `ret` string can go too. I rename `fonts` to `names` and `w` to `_SourceUI`. Since behaviour should not change, the tests I care about are that the existing binding-editor and drag-drop paths still compile and act the same. The best check is that applying a binding from the property grid still targets the right component for each proxy type.